On a profile that has never signed in, with an empty session vault and no trial history, Settings currently shows a trial, or the build-expired status once the build deadline has passed. That is misleading: someone who has never signed in should see "signed out" and be asked to sign in, on any date. The wanted outcome is that such a profile reports the signed-out licence state, and Settings shows the matching signed-out label, whether or not the deadline has passed.

In the license service, a session that is not signed in only takes the signed-out path under certain conditions: a soft re-auth is required, or a vault file or auth-state shadow file exists on disk. The comment there says a record read with no vault or shadow file behind it counts as a machine with no sign-in history and goes on to the deadline and trial handling. The comment also notes that the vault stamps a generation on the record even in that case. So a profile with an empty vault falls through to the trial or deadline result. The current test, FreshMachine_TrialBeforeTheDeadline_BuildExpiredAfter_SignedOutAfterASignOut, locks in that behaviour: it expects the trial label before the deadline and the hard-deadline status after it.

I want the record the vault hands back to count as signed out, so I'm widening that condition to include a positive Generation on the session. I'm not adding a separate flag, because the vault already reliably stamps that value. The stale comment goes, because it now describes the opposite of what the code does. The signed-out branch itself, which starts by sanitising the server URL, stays the same.

The test becomes FreshProfile_IsSignedOut. It drops the deadline branch entirely, because the result no longer depends on the date. It asserts that Settings shows "License: " followed by LicenseConstants.SignedOut, and that CurrentLicense.State is SignedOut. The clear-token step and its follow-up assertion are no longer needed, since the profile starts out signed out. The temp vault directory and the registry cleanup stay as they are, so the run still begins from a profile with no sign-in history.